Error and confirmation dialogs across the dispatch UI show "ObroTia 2.1.1" as their title. That text is typed into every MessageBox call, so it no longer matches the program's actual version, and each release means hunting down every occurrence. This covers the dialogs for an unsaved mission ("[neu]"), no open mission, releasing a unit from an incident, taking a unit out of service, and the emergency alert. Every dialog title should show "ObroTia" followed by the real current version, kept in sync automatically from a single source.

In this form, the checks on tbxID.Text call MessageBox.Show with the caption "ObroTia 2.1.1". One check handles "[neu]" when adding Einsatzmittel. Another handles an empty id or "0", meaning no mission is open. A third handles "[neu]" when adding patients. The same literal appears in other forms: the unit status dialogs, the emergency-alert confirmation, unit dispatch and the geo-information check. Because the version is baked in at each call site, the title drifts whenever the version is bumped and someone misses one.

The project already exposes a version value as SANobjects.Version. I'll build each caption as "ObroTia " plus that value. That fixes the drift without adding anything new. I considered a shared caption constant or a helper that wraps MessageBox.Show. That would be tidier, but it changes more call sites' shape than needed. The concatenation keeps every call's message text, buttons and icon exactly as they are. Only the caption changes, so the dialog behaviour and the Yes/No return handling are unaffected. I should check that SANobjects.Version is reachable from every form and is probably a short string like "2.1.1", so the title stays readable. I also need to search the whole project for any remaining "ObroTia 2.1.1" literals, including window titles, beyond the forms touched here.

A test, or at least a manual check, should trigger the dialogs, for example adding a unit or patient to a "[neu]" mission and using an empty id. It should confirm the caption reads "ObroTia " followed by the current SANobjects.Version and that the message bodies are unchanged.